Across the UI window code, several identifiers are misspelled. The most widespread is the accessor GetUICommonManger on CoreGameManager, which every sub-window calls. Others include local names like "Loacal", "prevew", "Parname", "Spite", "Contens" and "Wondow". The names should be spelled correctly so the code reads cleanly and can be searched reliably.

PlazaSubWindowTask takes its UICommonManager from CoreGameManager.GetInstance().GetUICommonManger(). The same call appears in every sub-window's start(): ExpUpWindowTask, ConfirmWindowTask, TextWindowTask, PresentWindowTask and others. The accessor is public, so correcting its spelling to GetUICommonManager means changing it on CoreGameManager and at every call site at once. Otherwise the build breaks. I'll search the whole project for the old spelling rather than trust a partial list. Adding a correctly spelled alias and keeping the old one would avoid touching callers, but it leaves the typo alive, so I'd rather rename outright.

The virtual showCloseUpdatePos has a parameter named parentLoacalPos. Overrides in subclasses bind by signature, not by parameter name, so renaming it to parentLocalPos is harmless. Any caller using a named argument would still need a check. The other renames are all private or local: fields, arrays and helper methods. No behaviour should change. The real check is that everything compiles and the windows open as before.